The stage master record carries only a background id, an NPC id list and a goal gimmick id. The shipped stage data also defines other settings: boost type, stage type, customer design, sea flags, stage index, end BGM, goal gimmick prefab and end option item. These never reach the game. Stage rows should expose those columns so gameplay and the random stage draw can use them.

Today the stage master class in Shared.Database.Game holds BgId, NpcIdList and GoalGimmickId plus whatever sits above them. The loader probably maps columns onto public fields by name. If so, columns in the stage sheet with no matching field are simply dropped. To keep them I add public fields whose names match the columns exactly. That includes the lower-camel ones such as blueSea, greenSea, stageIndex, endBgmId, endGimmickPrefabParent and endGimmickOptionItemId. Renaming them to the PascalCase of the other fields would break the name match. I type the sea flags as bool and the prefab as string. I add short doc comments where the meaning is not obvious: BoostType above 0 starts the run boosted, StageType 4 keeps a normal stage out of the random draw, stageIndex suffixes the field and gimmick prefab names, and endGimmickPrefabParent names the goal prefab.

The loader probably also has to add a missing column to an existing table. The sample stage data has to carry these columns too. A test should load the shipped data into an empty database and read a stage back. It should check BoostType, NpcIdList, greenSea and endGimmickPrefabParent on that row, for example the third stage is boosted, has NPCs "2,3", greenSea true and prefab "GoalNormal".